The sprite drawing calls across the screens are cluttered with redundant casts on plain literals, such as `(int)0`, `(int)(20 * 0)`, `(float)2` and `(float)2000`. This makes the calls harder to read and compare. They should be written as plain literals, with no change to what appears on screen.

The A button draw in this file builds its source rectangle as `new Rectangle((int)0, (int)(20 * 0), 20, 20)`. Both expressions are constant zero, already `int`, so the casts and the multiplication add nothing. That makes it `new Rectangle(0, 0, 20, 20)`, matching the form used for the other button sprites. Position, origin (0, 20), scale 2.0f, colour and layer depth stay exactly as they are, and so does the surrounding comment about anchoring and deferred sorting. The `20 * 0` probably hints at a frame index into a sprite strip, but nothing varies it, so I am not keeping a hook for it.

The same cleanup belongs in the other screens. They have `(int)20` rectangle sizes, `(int)200` heights, `(float)2` scales, `(float)2000` depths and `textY + (float)20` offsets. I will use `2f` or `2000f` where a float literal is wanted, and bare integers where the value becomes a float anyway. This is purely cosmetic, so there is no new behaviour to test. A screenshot or visual check of the prompts should look identical, and the build should produce no new warnings or overload changes.